In the method that gathers the materials belonging to this group, the loop variable is named `music`, which is misleading in a dental materials codebase. Rename it so the loop reads clearly as iterating materials, without changing how group membership is decided.

The loop walks `materialSet.GetAll()` and keeps each entry that is non-null, passes `CompareTo(...) != 0`, has a non-null `BelongsToGroup`, and whose `BelongsToGroup` compares equal to `this`. Matches go into `materials`. The variable holding each entry is called `music`, although its type is `Material`. That name looks like a leftover from elsewhere and makes readers doubt what the loop touches. I will rename it to `material`, which fits both the type and the `materials` collection it feeds.

This is a pure rename inside the `foreach`, so nothing outside the loop needs to change. The existing comment says `CompareTo` returns -1 for a non-Material, so the `!= 0` check always passes. I am leaving that condition and the comment alone, since changing membership logic is outside this rename. Behaviour should stay identical, and any existing test of group membership should pass unchanged.